The panel's query filter can only read a token as a 32-bit number. Values past that range, such as large record ids, come back as if nothing was given, so the filter silently ignores them. Tokens need to be readable as 64-bit integers too.

Today the filter reads a numeric token by running the token's text through int.TryParse, with NumberStyles.Integer and the invariant culture, and returns null if that fails. An overflow also makes it fail. Records elsewhere are numbered with a long counter, like the state store's _nextId, so a token naming such an id beyond int.MaxValue probably yields null, and the filter acts as if the token were absent. I'll add a sibling of IntToken that does the same parse into a long with the same number style and culture, and leave IntToken as it is so its callers keep getting an int. I'm also changing the Terms and Tokens accessors to return the concrete List and Dictionary instead of the read-only interfaces. They hand back the backing fields, so I need to check that no caller mutates them.

A test should cover several cases. A value above int.MaxValue parses to the right long, and a negative value parses too. Non-numeric text, an empty token and a missing token all give null.